PhoneService refers to the UCI call type by the short name Call. Once the domain gains a call-services namespace named Call under the shared Services namespace, that short name no longer means the UCI type, and the file stops compiling. It should keep meaning the UCI type without touching every use.

Today the alias mapping Call to de.cyteren.integration.uci.java.v30.types.Call sits with the other using directives at the top of the file, outside the file-scoped namespace CYTEREN.Domain.Services.Phone. C# looks up a simple name through the enclosing namespaces first, and only then through the compilation-unit usings. So once CYTEREN.Domain.Services contains a namespace called Call, a bare Call inside the Phone namespace finds that namespace before it reaches the alias. Every use of Call as a type then breaks.

I could rename the alias to something like UciCall, or fully qualify each use, but either touches many lines in a large class. Declaring the alias after the file-scoped namespace line makes it part of that namespace's scope, so it wins over outer namespaces. The uses stay as they are. I leave the CallState, CcbsCall and ConferenceCall aliases at the top. No namespace directly under Services carries those names; the conference namespace is nested under Call. UciCallService needs the same move. The check is simply that the solution builds and Call resolves to the UCI type, with no change in behaviour.